When the data reader turns a result set into string rows, bit, smallint, tinyint, real and uniqueidentifier columns fall through and get logged as "Unsupported SQL type". Their values are not converted. These columns should come through as proper strings so that queries touching them work.

The row-building loop checks each column's field type in turn. When a type matches, it writes a string into asRow[i] and continues. When nothing matches, it reaches LogHelper.Error("Unsupported SQL type: ..."), which probably leaves that cell empty. The DateTime branch already uses the typed getter and then ToString. The gap is that bool, short, byte, float and Guid are not handled at all.

For bool I use GetBoolean and write "1" or "0" rather than "True" or "False". That keeps a bit column looking like its numeric database form, which consumers are probably comparing against. The other four have no formatting worry, so a single GetValue(i).ToString() branch covers them. That is simpler than adding a separate typed getter for each one. Both new checks sit after the DateTime case and before the error log. A test should read one row with each of these column types and assert that true gives "1", false gives "0", a Guid keeps its standard form, and nothing is logged as unsupported.